This code still imports the coordinate library's services, parameter and earth-model namespaces, plus our own coordinates and custom-controls namespaces. Coordinate work now goes through the coordinates web service, so these leftover dependencies should go. That keeps the file from tying the project to libraries it no longer needs.

The file opens with using directives for Seltevel.Coordinates, Seltevel.CustomControls, Brimeto.Coordinates.Model.Earthmodel, Brimeto.Coordinates.Services and Brimeto.Coordinates.Services.param. Zone, datum, geoid and coordinate-system lookups and conversions now go through the new ICoordinatesApiClient in Seltevel.OtherAPIs, which this file already imports. So those namespaces are probably no longer referenced here. Other files are dropping the same kind of stale imports, and the aim is for the whole project to shed these references together.

I keep Brimeto.Coordinates.Model, because the client's types such as ZoneInfo, DatumX, NEE and LLH live there. I also keep the Enum and ZoneKind aliases, since ZoneKind points at Model.ZoneType. Before I delete each directive, I still need to check the rest of the file for any type, extension method or XAML-linked control that resolves through it; CustomControls is the likeliest to be hiding one. There is no behaviour to test here. A clean build is the check, and after that the project references to the dropped libraries can be reviewed.